The test helpers each scan /proc on their own to find processes by command line: for the service teardown, the converter and signature helper jars, and the office instances on a port. These copies drift apart in what they match and which errors they swallow. One shared lookup is wanted so they behave alike.

In the teardown, after the service is signalled and waited on or killed, I walk every /proc entry. I parse the pid and read its cmdline. Any process whose cmdline contains Dir plus a slash gets killed. One catch covers IOException from reading a vanished process, and ArgumentException or InvalidOperationException from GetProcessById or Kill when the process is already gone. The converter, signature and office helpers do nearly the same scan with slightly different catches. The office helper even swallows every Exception. I'd rather have one Support.Processes(part) that returns the matching pids and swallows only IOException while reading. Each caller then picks what it needs: the first pid, all of them, or a kill loop.

With the read moved into that helper, the teardown's catch no longer needs IOException. It still needs the other two, because a helper can exit between the listing and the kill. The office lookup moves from a catch-all to IOException only. That probably needs a look, in case some other error from reading /proc used to be hidden there. A test should still see the helper jars under the service folder gone after disposal, and should still find the office processes by their port.